The type-parameter constraints used for variable mapping are parsed separately from the constraints written into the Java output, so the two can disagree, for example on an empty "where T :" clause or on how bounds are split. Both should read the "where" clauses identically.

Today Project.TypeParameterConstraints keeps its own copy of the clause parsing. It finds "where T", takes the first colon after it, cuts up to the next "where" or the end, and splits that text with a helper whose name (_g2208._g2244) is unclear. It does not trim the text or check that it is empty, so "where T :" still yields an entry. Functions.ConvertGenericConstraints trims the text, skips empty clauses, and splits with StringHelper.SplitTopLevel. The doc comment says both find clauses the same way, but that only holds while two copies stay in step.

Rather than patch this copy, I'll move the logic from ConvertGenericConstraints into one shared Functions method that returns the bounds, or null when there is no clause or it is empty. Both callers will use it. SplitTopLevel with false probably leaves leading spaces on items after the first. ConvertGenericConstraints already trims each item, but the VariableMapping loop has to trim before calling SplitTypeArguments. Tests should cover several bounds with nested generic commas, multiple "where" clauses, an empty clause giving no entry, and a parameter with no clause.